The deck code helper's encode and decode methods both use a local called `array` for the card-id characters, and the encoder keeps an extra temporary only to return it. The names say nothing about what the data is. Please tidy this so the code reads clearly, with no change to the codes produced or accepted.

Encode checks the deck against the encoding rules. It then writes each card's `uniqueId` into a char array, one UTF-16 char per id, turns that into UTF-8 bytes and returns Base64. Decode reverses this. It parses Base64 and returns null on `FormatException`, gets chars back through `Encoding.UTF8.GetChars`, widens each char to an int, and then applies the decoded-rules check. In both methods the char buffer is named `array`, which hides that each char stands for a card id. The encoder also assigns the Base64 string to `encoded` just to return it on the next line. I'll rename the buffer to `idChars` in both methods so the pair read alike, and return the result of `Convert.ToBase64String` directly.

This is purely a readability change. The cast, the encoding calls, the null returns and the rule checks all stay exactly as they are, so the output is byte-for-byte the same. I'm not touching the existing comments about UTF-8 byte counts, because they still describe the behavior accurately. A round-trip test is worth having as a guard: encode a valid deck, decode it, and check that the ids come back in the same order. It should also pin the code string for a known deck, and confirm that malformed Base64 still yields null.